Several service classes use cryptic local variable names that hide what they hold, such as `elist`, `eL`, `lst` and `cSA`. One `eL` holds key lines in one method and electronic keys in another. Anyone maintaining this code has to work out each variable's meaning from its call site. The locals should have descriptive names, and behaviour must stay exactly the same.

In the electronic-elements branch of this service, the result of `GetElectronicKeysBySystem` for the current system goes into a local called `elist`. The loop reads it by index. When the selection is `ActiveElements`, it adds only keys whose status is `HandedOut` or `InStock`. Otherwise it adds every key, each wrapped in a `KeyListItemElectronicKeyAdapter`. The name `elist` tells a reader nothing that the type doesn't already say. I'm renaming it `electronicKeys` and updating each indexer use.

Other files in the same namespace get the same treatment. Each `eL` is named after what it actually holds: `keyLines`, `mechanicalKeys`, `keyGroups` or `electronicKeys`. `lst` becomes `usersForHandOut`, and `cSA` becomes `showAll`. I'm keeping this a pure rename. I'm deliberately not switching the loops to foreach or touching the filtering logic, so the change stays easy to review and cannot alter behaviour. The only edge case is a name clash. Since each rename stays inside its own scope, I'll check the new names don't shadow fields or other locals there. Existing tests of list population and filtering should pass unchanged, and no new test is needed.